Lookup metadata cannot resolve types whose stored name carries no assembly, such as a user's own enum. The type-by-id lookup returns null for them, so those types cannot be used. The lookup should find any such type in the assemblies already loaded.

Right now the lookup by type id finds the metadata entry and passes md.TypeName straight to Type.GetType. It caches the result in m_indexedTypes, including null. The name is stored without an assembly qualifier. Type.GetType with a bare name only searches the calling assembly and mscorlib, so a type defined in a user assembly, such as an enum, comes back null. The cache then remembers that null for the id.

I keep Type.GetType as the first attempt so current behaviour holds for names it already resolves. Only on null do I walk AppDomain.CurrentDomain.GetAssemblies and take the first non-null Assembly.GetType(name). I put this in a small private helper and fix the comment on the null case. Storing assembly-qualified names would be cleaner, but it changes the data format, which I want to avoid. A few edge cases remain. An assembly that has not loaded yet still gives null, and that null is cached. If two assemblies share a name, the first one wins. A test should cover an enum from the test assembly resolving by its full name, and an unknown name still returning null.